The token check re-authenticates and retries on every connection or gateway error, not only on an expired token. This can cause pointless retry loops and hides the real error. It also rejects valid success codes such as 201 or 204. Only an invalid token should trigger a retry, and any 2xx should count as success.

Right now the check returns false in three cases: when the token is reported invalid or expired, when `currRequest.result` is `ConnectionError` or `ProtocolError`, and when `responseCode` is not exactly 200. False means re-authenticate and retry, so an unreachable gateway or a server error just loops back through authentication. That won't fix anything, and it buries the logged error. The expired-token branch runs first, so I leave it alone. For the transport and protocol branch I return true instead. The caller then probably sees the failed request and reports it, with no retry; I still need to confirm how the caller handles that.

The status check is also too strict, because it requires `responseCode` to be exactly 200. I'm widening it to the 2xx range, 200 up to but not including 300, and anything outside that still counts as a failure and is retried. Tests should cover these cases: 201 and 204 pass; 199 and 300 fail; an expired token still returns false; and a connection error returns true without triggering a retry.